When a shock finisher lands, there is no visible arc running from the player's side to the target. The arc should leap from that side's tesla coil ball when the coils are worn, and from that gun's muzzle when they are not, so that every shock kill reads clearly.

This class already plays ZapArc effects. The method just above the plate flash ends a call to ZapArc.Play toward a target in StatusTuning.ShockColor with 0.22f and 0.09f. It also keeps teslaBalls and the rig's MuzzleL and MuzzleR. Nothing in it draws a per-side finisher arc, though. I'll add a method that takes which side fired and the target point. If that side's coil ball exists and On(Id.Tesla) is true, the arc starts at the ball. Otherwise it falls back to the muzzle. I'm using 0.16f and 0.06f so the finisher arc is lighter than the existing one.

There are two edge cases. The ball can be non-null while the Tesla gear is off, and in that case the muzzle should win. If both the ball and the muzzle are missing, nothing plays. The finisher logic elsewhere still needs to call this with the correct side. A test should check both origins and the no-op case.